In the color picker button, the etched separator between the swatch and the drop-down arrow always starts 4 pixels from the top. When the button's border inset is not 4, the separator no longer lines up with the swatch. It should start at the same inset the rest of the drawing uses.

The paint code draws the separator as two vertical lines, a dark one at rect.Width - 12 and a light one at rect.Width - 11, to give an etched look. Both lines start at a hardcoded y of 4 and end at rect.Height - 5. The method already has a border value, which probably sets the swatch inset. Because the separator's top ignores border, it drifts away from the swatch edge whenever border is anything other than 4. The fix is to start both lines at border, so the separator's top follows the same setting as the swatch.

I'm leaving the bottom end at rect.Height - 5. Whether it should also be derived from border still needs a look at how the swatch's lower edge is computed, but I'm keeping this change narrow. The dark and light lines must stay in step, so both get the same start. A test, or a visual check, should confirm that the separator's top pixel lands at y == border for a few different border values.